The master-data tests are hard to keep and miss a roster case. Their names mix underscores with words, their unique strings carry a job-number prefix ("h3"), and several tests also check things outside the master itself: activity-log audits, client-cache notices and the POS item list. Meanwhile the roster test uses one employee. It never shows that each employee's afternoon leave on a shared date is honoured, both in the roster and in the holiday check. The tests should read plainly, stay on the master under test, and cover that multi-employee leave case.

Each test method in this class currently has a name split by underscores, such as SimpleMaster_AddEditDelete_ListShowsSurvivor_AndLogIsAudited. Most tests also build their unique marker as "h3" plus Api.Unique(). The neighbouring test classes do the same with "H6" and similar tags. I'm moving to one-word PascalCase names and a bare Api.Unique(). A job prefix adds nothing to uniqueness, and it ties the data to a numbering scheme nobody needs. The sibling classes are getting the same treatment, so the whole suite reads alike.

The bigger point is scope. SimpleMaster currently digs into UserActivityLog after Crud. It looks for the single edit entry with formName "<master> Master", reads its single audit's FieldName and OldValue, then finds the delete entry by a regex on documentId. That couples a test of Disease, Medication and Prescription masters to the exact shape of the audit log. That includes the "{u} a2(id)" documentId format, which is why the prefix had to be threaded through. I'm dropping that and leaving just the Crud call. The Service test likewise listens for an SSE "service" notice. It then asserts that api/GetItemList returns SV001, SV003, SV002 in that order with RATE_A 1500, which depends on POS fixture data rather than on the service master. The Employee test awaits an empty-topic notice. I'm taking those out and naming the tests for what they still check. The Room test keeps its listener, because cache clearing is part of what its name promises. Whether the audit and cache checks deserve their own focused tests still needs a look. I won't just lose them without deciding.

The roster test is where behaviour actually gets pinned. Today it adds one employee with an off day, one afternoon holiday the next day, and compares a single roster row per day. A single employee can't expose a lookup that only considers the first holiday stored for a date. That kind of bug would stay hidden as long as there's one holiday per day. So I'll add two employees, "u a" with the off day and "u b" without. I'll read their ids from getEmployees and store a separate 02:00–05:00 PM holiday for each, described as "leave {id}". Then the roster for day 0 must be "False Off Day, True ". Day 1 must show both leaves as unavailable, and day 2 must be "True , True ".

I'll also call api/checkHoliday for the second employee at 02:30–03:00 PM on day 1 and expect result true. That is the case that matters: another holiday of that date was stored first, and the second one must still be found. If that fails, the fix probably belongs in the holiday lookup, not the test.

Edge cases: the joined roster string assumes getEmployees and getEmployeeRoster return the branch's employees in the same order. It also assumes ids[0] is the one with the off day. I'd expect the first-added employee to come first, but I should confirm both endpoints order consistently, or the assertion will flake. The check window sits strictly inside the leave window, so boundary handling of start and end times isn't what's being tested here.

The other changes in the other test classes are consistent with this. They use plain customer ids, drop the SaveService retry and drop the treatment audit assertion. Once they're in, running the whole suite should show no test relying on job prefixes or audit-log layout.